The foundation tests cover the year-end rollover and party validation only partly, so some behaviour that billing depends on goes unchecked. Nothing confirms that a second rollover on the same company is refused. Nothing confirms that, once the new year is current, a new sale is filed under the new year while a sale dated on the last day of the ended year still lands in that year. Nothing confirms that saving a party from an out-of-date copy is rejected instead of silently overwriting a newer edit. These expectations should be written down as tests so that a regression in any of them fails the build.

The rollover test already checks that rolling over starts the new year on the day after the old year's end and that it becomes the company's current year. It stops there. It does not check that a second call to RollOverFinancialYear is refused, and it never posts a bill on either side of the boundary. I want to assert that the second call returns null. Then I set the session's CurrentFinancialYear to the rolled year, save a stocked item, and create two cash sales to the walk-in party through InvoiceService. The first is dated on the clock's Today and should carry the rolled year's Id. The second is dated on the old year's EndDate and should carry the old year's Id. That second case is the one that matters: the year is picked from the invoice date, not from the session, and the ended year stays open for late postings. A small local helper keeps the two sale calls readable. It also asserts success with the error message, so a failure shows why the sale was refused.

On the party side, the duplicate-phone and GSTIN-state checks exist, but concurrent edits are not covered. I load two copies of the same customer. I change and save one of them, then edit the other and expect SaveParty to fail. Reloading must still show the first city. This pins a stale-copy rule, probably enforced by a version or timestamp on the party, without my depending on how it is stored.

I expect the service code to behave this way already, so only tests are involved. If any of them fail, that points to a real gap in the services rather than a mistake in the tests. It is worth looking closely before adjusting any assertion.